The assignment list's filter handling has several problems. When the built-in default filter is selected in the filter combo box, the control treats it as a brand-new filter because no stored settings exist under its name. It then re-initializes its settings from the cached defaults. Range entries loaded from stored filter settings are also wrongly checked for the "*" wildcard. As a result, a "*-…" entry reaches the integer conversion instead of being skipped. Finally, setting up the property view fails when no property page stream is available. All three should behave sensibly instead of misbehaving or throwing.

When the filter combo box text changes, the handler checks FilterExists on s_FilterSettingsPath plus the combo text plus "/InputValue". If nothing is stored there, it calls LoadNewFilterSettings with that name, so a name without stored settings counts as a new filter. The built-in default filter, whose name is AssignmentListControl.FilterManager.DefaultUiFilterName, probably never has persisted settings under that path. Selecting it therefore goes through the new-filter path every time. That is wrong: the default is not a user-created filter and should not be rebuilt as one. I exclude the default name explicitly before the FilterExists test. I prefer this to writing fake stored settings for the default, because it keeps the persisted store clean and the intent obvious.

The second issue is in the loading of the input, output, memory, counter and timer areas. Each value is split on s_AreaDelocatorArray. When there are exactly two parts and the first is not a wildcard, the first part goes through Convert.ToInt32 and becomes the dictionary key. The current test is wildcardValues[0].Equals('*'), which compares a string with a char. That boxes the char and calls string.Equals(object), which is always false for a char argument. So the guard never fires, and a leading "*" reaches Convert.ToInt32, which throws a FormatException. The fix is to compare against the string "*". All five area blocks share the same copy-pasted pattern, so all five change together.

I'm not restructuring the five blocks into one helper here. That would be a nicer shape, but it widens the change beyond correcting the comparison. The comment above the first block describes how entries are keyed and dropped. Behavior for non-wildcard entries stays exactly as it is.

Third, where m_PropertyView is non-null, GetPropertyPageFileStream is loaded straight into a SecureXmlDocument and later closed. If the stream comes back null, Load fails. I wrap the load, the AddXml call and the Close in a null check on the stream. The filter-control event handlers that are hooked up afterwards are still attached either way. I still need to look at whether GetPropertyPageFileStream can legitimately return null, for example when a resource is missing. Either way, skipping the property page is better than failing the whole setup.

Edge cases I want to keep in mind:
- A value like "*-20" is now skipped as a wildcard, but a key such as "10-20" still parses.
- A value with whitespace around "*" still goes to Convert.ToInt32. That is unchanged and worth noting.
- Duplicate keys in a dictionary Add would still throw. I leave that as it is.
- Typing the default filter name by hand now also avoids the new-filter path. That seems intended.

Tests should cover four things. First, selecting the default filter name does not call LoadNewFilterSettings. Second, a non-default name without stored "/InputValue" settings still does. Third, loading stored area settings containing a "*-…" entry no longer throws and produces no dictionary entry for it, while a numeric range entry is added under its start key. Fourth, initializing with a null property page stream completes without an exception and still wires up the filter event handlers.